When setting the target value of a converted HYSYS Adjust fails, the conversion message keeps only the "set target value failed" line. Any messages gathered earlier in the conversion are dropped from the returned result and from the log. Users need the full accumulated message to see everything that happened to that operation.

In the catch block that handles a failure while setting the Adjust target, conversionMessage is assigned a fresh string. That string is a line break plus SulsimConverter_SetTargetValueFailed formatted with hysysAdjust.Name. The plain assignment throws away whatever conversionMessage already held, probably notes added earlier in this converter about the operation being created or other settings. The same truncated text then goes to DataLogger.WriteContentToLogFile, together with ex.Message and ex.StackTrace. So both the returned status context and the log lose the earlier history. The fix is to append instead of assign. This matches how the leading "\r\n" already reads as a separator meant to follow existing content. Everything else stays the same: status Failed, the log call, and the early return.

One edge case is a conversionMessage that is still empty or null at this point. Appending to null in C# yields just the new text, so nothing breaks. Only a leading line break remains, as it does today.

A test should force the target setter to throw after an earlier message has been recorded. It should then check that the final message contains both the earlier text and the failure line, and that the status is Failed.